The TCP transport client in PridaNix.Transport.Comms still uses single-line `if` statements without braces for early returns and event raising, such as firing `Connected`/`Disconnected` or bailing out when nothing is connected. This breaks the project's style rule that every conditional body is braced, and it makes later edits easy to get wrong. The file should follow the braced style throughout, with no change in behaviour: the same events fire under the same conditions, and the same early exits happen.

This class has several one-line guards. When starting the connection fails, it reports the exception, sets State to NotConnected, raises Disconnected if anyone is subscribed, and returns. On success it raises Connected. Dispose returns early when tcpClient is null. Send over packets returns when the array is empty. The raw Send returns when IsConnected is false. After the read loop ends, the session-ended path raises Disconnected. Every one of these is written as `if (...) statement;` with no braces. That clashes with the braced style used elsewhere and invites the classic mistake of adding a second statement that looks guarded but isn't.

The fix is purely mechanical. I wrap each body in braces and keep every condition and statement exactly as it is. I'm choosing not to move the event raising to null-conditional invocation or to a local copy of the delegate. That would change the threading semantics around the null check, and it belongs in a separate change, not a style pass. I also add a blank line before the `return` in the failure path, so the return stays visually apart from the event block.

Nothing else in this file has to change. Other files are probably getting the same treatment and still need a look for consistency. Since behaviour is meant to stay the same, existing tests should keep passing. If tests exist, they should confirm three things: Disconnected fires once on a failed start and again when the session ends; Connected fires on success; and Dispose on an unconnected client is a no-op.